The registry path for Windows setup's ImageState value ("SOFTWARE\Microsoft\Windows\CurrentVersion\Setup\State") is built inline as a throwaway list in more than one place. One spot uses an escaped string and another a verbatim string. The nearby locals also carry vague names like tempValue and temp. I want that path defined once and reused wherever ImageState is read. I also want those locals renamed to say what they hold, so the next person who touches the image-state or installer-pending logic doesn't have to guess. Behaviour must stay the same.

Right now, when the watchers are set up, the code builds tmpRegKeyPath1, a one-element List<string> holding the Setup\State key. It passes that list to GetRegistryKeyValue for "ImageState" and stores the result in tempValue. The image-state watcher is then created only if that value is non-null and differs from "IMAGE_STATE_COMPLETE". Another file builds the same list again as sList, written as a verbatim string, before deciding switchState. Further on, the InstallerPending value comes back in a local named temp, which is null-checked and then cast to Int32.

Since both files read the same key, I'll point them at one shared imageStateKeyPath rather than keep two literals that could drift apart. GetRegistryKeyValue already takes a list of paths, so the shared value probably needs to be a list as well, alongside the existing regKeyPath. Where exactly to declare it so both classes can see it, and whether it should be read-only, still needs a look. Other files change with this one too, so I'll check those for further copies of the literal. The locals become imageState and installerPendingObj.

The conditions themselves don't change. A missing ImageState still means no watcher. Any value other than IMAGE_STATE_COMPLETE still starts one. A null InstallerPending still only logs, and a present value is still cast to Int32. A test should pin those three cases and confirm that both call sites query the same key.